Several local variables in the player rendering code have misleading names. The highlight colour looked up for a player is called `index`. The matrix passed as the world transform to the skinned-mesh effect is called `Cull`. The running bone counter used when filling the instanced bone array is called `refer`. A reader has to work out what each one holds. The names should say what the values are, with rendering behaviour left exactly as it is.

In the highlight sprite routine, a colour is read from `HighlightColours` using the player's `mPlayerControlled` value. Its R, G and B go into the `TintColor` parameter, with an alpha based on distance. The variable is named `index`, but it is a `Color`, not an index. In `RenderAnimChar`, `Loc` is copied into a matrix named `Cull`. That matrix is used only as the effect's `World` parameter, and nothing in the routine does any culling. In the instancing loop, `refer` counts through the skin transforms. It serves as the per-bone offset within each model's block of `NumBonesInModel` slots in `BoneTransforms`. The names should be `highlight`, `World` and `bone`.

This is purely a rename. Each variable is local to its method, so no other code needs to change. I should check that the new names do not shadow anything in those scopes. `World` is used as an effect parameter string key, and a local with that name is fine in C#. I will also make sure `bone` does not clash with another local in the enclosing block. I could restructure the code instead, for example pass `Loc` straight to `SetValue` and drop the copy, or use a `for` loop for the bones. I prefer to keep the structure unchanged so the edit carries no behavioural risk. No new test is needed. A build plus a quick visual check that highlights, skinned players and instanced players render the same as before is enough.